Some callers pass a question or dimension together with the window it is asked on (which may be none) when they want standard filtering. Today the standard filtering can only be called with the question or dimension alone. Those callers need a form that takes the window too, so they can use one uniform call shape.

Inside SharedLibrary, ApplyStandardFiltering currently takes only a Question or a Dimension. The question form ends by calling SourceQuestion.ValidateCurrentAnswer. Other helpers here, such as CustomCallSize, take a SourceWindow along with the dimension. Callers that work per window probably want to pass the window to every filtering routine, including the standard one, without branching. The simplest fix is to add Overloads that take a Question or a Dimension plus an AWindow, and that forward to the existing single-argument forms while ignoring the window.

Standard filtering reads only the question or dimension, so the window plays no part. A Nothing window is therefore fine, and the doc comments say so. I am adding overloads rather than changing the existing signatures, so current callers keep compiling. The two-argument form must behave exactly like the one-argument form: a test should check that the same answer validation happens whether a window is given or not.